Code refers to the same Innovator data types under several different spellings: CollectionType uses one set of names, PropertyType another, and other code a third. This makes it hard to tell whether two references mean the same type. Every reference should use one consistent set of data-type names.

CollectionType builds its five static instances (String, Integer, Boolean, Item, List) from the InnovatorDataType members CliString, CliInteger, CliBoolean, CliItem and CliList. PropertyType uses dtString, dtInteger and so on, and the validator and update code use String, Item, Id, SubElement and MultiTranslatable. The code gives no clear reason for three naming schemes, and the update code suggests they collapse onto fewer real types: its Id checks become item_, SubElement becomes foreign_, and MultiTranslatable becomes ml_string_. I am moving CollectionType to string_, integer_, boolean_, item_ and list_ so it matches PropertyType and the rest of the code.

The constructor and OfDataType stay as they are, so only the value passed in changes. Because collection and property types now carry the same enum value for, say, strings, any code that compares OfDataType across the two probably behaves differently. That still needs a look. Other callers of the old names have to move in the same pass. A test should pin down that each CollectionType's OfDataType equals the matching PropertyType's, where one exists.